A biller account has no way to record that the user turned off "paid" notifications for it. When account data refreshes, that choice is lost. The payable views also need to read it from the account and show the current setting. The setting should survive refreshes and trigger change notifications like the other account settings do.

Today the biller account model has a set of observable properties. IsHidden and IsPayable follow one pattern: a backing field, a setter that checks equality, and an OnPropertyChanged call. Its update method copies each of these from the incoming instance inside a tracker. Nothing there holds whether paid notifications are disabled. The payable wrapper wants to override PaidNotificationsDisabled by reading billerAccount.PaidNotificationsDisabled, so the account needs that property before the wrapper can compile or mean anything.

I am adding a bool property that follows the IsPayable pattern exactly, and I am assigning it in the update method next to IsPayable. Adding it to the constructor or to a separate sync path instead would skip the change tracking that merges rely on. Because of the equality guard, an update that leaves the value the same raises no notification. A test should check three things: a merge that changes the flag raises PropertyChanged for PaidNotificationsDisabled, a merge that keeps it the same does not, and the payable reflects the account's value. The service-side mapping that fills this value probably still needs a look.